In the enemy spawner, the field holding the randomly chosen index into the `enemigo` array is named `alguno` ("some"). That name doesn't say what the value is. Readers of the spawner should see at a glance that it is a random pick. This is a naming-only cleanup, and behaviour must not change.

Right now `GenerarEnemigo` draws `Random.Range(0, enemigo.Length)` into the private int `alguno` and uses it to index `enemigo` in the `Instantiate` call. After that it sets `dificultad` on the new enemy. The logic is fine. The problem is the name: `alguno` hides that the value is a random selection. I'm renaming it to `aleatorio`. I'm keeping it a private field rather than making it a local. Turning it into a local would also be reasonable, but it would go beyond a pure rename, and other spots in this class that read the field probably need a look first.

Because the field is private, the rename stays inside this class. The two uses in `GenerarEnemigo` must change together. The `Random.Range` bounds, the instantiation position and the difficulty assignment stay as they are. In the same pass, `MovEnemigo`'s `NavMeshAgent` field, currently confusingly called `enemigo`, becomes `agente`. There is nothing new for a test to check. It only needs to confirm that spawning still picks from the full array and still sets `dificultad`.